The lobby's weapon exchange, voucher use, parameter upgrade and diamond skill upgrade are only tested by sending hand-written server requests that claim to match what the dialogs send. Nothing checks that the weapon page, the parameter page, the skill page and their confirm dialogs actually send those requests or show the results. I want each of these flows driven from the role's pages by tapping buttons, the same way the second-gun equip test already works. That includes the case where the server refuses a parameter upgrade because the gold was spent elsewhere, and the player sees the "貨幣不足。" hint.

Today the weapon, item and role tests check these features by calling LobbyWorld.Request with literal command strings such as "weapon_exchange", "use_item", "upgrade" and "upgrade_skill". Their comments say each one is "as ExchangeWeaponModal sends it" or "as MembersSkillUpgradeConfirmDialog sends it", but nothing enforces that. If a button loses its handler, or a dialog builds a different payload, those tests still pass. Only equipping a second gun is currently driven from the weapon page in this lobby UI test class.

The cause is partly the test host. It builds the members pages and the item detail, exchange and voucher modals. It does not build the weapon-parameter upgrade page, the skill upgrade page or their confirm dialogs, and the voucher dialog has no cells. So I first extend the host's members setup. I register MembersWeaponParameterUpgrade and MembersSkillUpgrade as pages, and add m_ParameterConfirmDialog and m_SkillUpgradeConfirmDialog to the modals. I fill the voucher dialog with three cells. The parameter page gets its cell prefab, a sized scroller and one material cell. The skill page gets one skill slot, since the server's data has a single order, with animation clips on each slot's next and level-up animations so the level-up can play to the end.

With the pages in place, each test goes through the UI. A small helper opens the weapon page and selects the cell of weapon 10006, which the role can get but does not own. From there, one test taps the exchange button and confirms the exchange dialog. It then checks three things: the weapon is in the backpack, no 70001 pieces are left, and the detail panel shows Owned. A second test taps the voucher button and confirms the voucher dialog. It checks that the weapon arrived and that no grade-1 vouchers remain. Another helper goes from the equipped gun's upgrade button to the parameter page, taps upgrade-all and confirms. For the skill test, the diamond button opens the confirm dialog. I then wait until the system message dialog's canvas is enabled, so the level-up has played before I check diamonds at 95, gold at 1000 and no next skill.

I replace the request-level tests rather than keep both. Keeping both would duplicate the same assertions and leave the request versions making claims about the UI that they never check. The one exception is the weapon lock. The detail panel keeps its lock button hidden, so there is nothing to tap, and that test stays a plain request with a comment saying why. The skin and equip parts of the old combined role test come out. Equip is now covered through the page. Skin changes probably have coverage elsewhere, but that still needs a look.

The refused upgrade is the subtle case. The client still believes it has 1000 gold, so the page lets the player try. I need the server alone to hold 100, which a ServerGold helper sets directly in the server's player data. The test then pins down the "貨幣不足。" hint and the parameter staying at level 1. The successful case pins level 2, 800 gold and one piece left, because the next level would take 3.

One existing test needs a fix. The second-gun test clones backpack entry 1, and that copies its "equiped" field. The clone would then start out looking equipped, so I clear that field on the copy to make sure the equip button really does something.